When a user denies the location permission, the app keeps asking for it again, showing the permission dialog repeatedly during the same session. In some cases it also tries to start location updates without the permission at all. After a denial, the app should stop nagging for the rest of the session and run without location updates rather than misbehaving.

Right now the setup code builds a locationRequest, creates MyLocationCallback and calls fusedLocationProvider.RequestLocationUpdates straight away, with no check on whether AccessFineLocation has been granted. On Android 6.0 and later that call can fail when the permission is missing. Elsewhere there is a branch that starts updates on the main looper if the permission is granted. Otherwise it calls RequestPermissions. That path probably runs again on resume, so every time the user comes back to the activity after denying, the dialog pops up again. The permission result handler only shows the "Location permission denied" toast and keeps no record of the denial.

I'll add a private bool that the result handler sets to true on the denial path, just before the toast. The RequestPermissions branch becomes an else-if on that flag being false. The early RequestLocationUpdates call gets guarded with ContextCompat.CheckSelfPermission. I'm using an in-memory field rather than saved preferences on purpose. The app can ask again on the next launch, and Android's own "don't ask again" handling still applies. The flag doesn't survive the activity being recreated, which is acceptable. A test should check that after a denial, resuming doesn't request the permission again, and that startup with no permission doesn't call RequestLocationUpdates.